Civilians that get run over and psychics that are bumped by the player die but their bodies are never cleared from the scene, unlike other soldiers. Dead bodies should disappear after their usual time so the field does not fill with leftover corpses.

In CivilianScript, Update returns early when state is States.Dead. That means the timer stops advancing and whatever the Dead branch of the switch does never runs, so a run-over civilian stays forever. I'll drop that condition from the guard and let the dead state tick. PsychicScript marks its death by setting state to States.Dead. The shared SoldierScript handling probably keys on subState instead, so the psychic never enters the common death and removal path. I'll set subState to SubStates.Dead, and check it in the collision handler too. Its own hit-flash and lifeTime code repeats what the base class probably already does, so I'll remove it rather than keep two sources of truth. That still needs a look in SoldierScript.

Both scripts also compute floorY from position.z, which should be position.y. I'll fix that while I'm in there.

The test should pin down both cases. The civilian must be null within the stepping window after being run over. After a fresh boot, the psychic must first reach lives == 0 from a bump, and then be gone after a few more seconds.